In BattleDropComp, the timer that drives the supply-plane airdrops is called `realiveTimer`, and the victory handler that cancels it is called `StopReborn`. Both names point to revival or rebirth, which has nothing to do with this component. Anyone reading the airdrop code, or searching for the revive system, is led the wrong way. The names should describe what these members actually do: schedule and stop paradrops. Behaviour must stay exactly the same. The same cleanup covers GuideActionMgr's misspelled `CreateAtion`, and any callers of that method must use the corrected spelling.

In this component, StrParadrop creates a repeating timer through Timer.Instance.Add. It uses ParaDropAaircraftTime and ParaDropAaircraftNum, and its callback only acts while ParaDropAaircraft and its gameObject still exist and IsOver is false. The handle is kept in `realiveTimer`. The method registered for "MSG_BATTLE_VICTORY" is `StopReborn`. It sets IsOver, removes the timer when both the handle and Timer.Instance are non-null, and nulls the handle. Uninit repeats that removal, and GetParadropTime returns the remaining `time` cast to int, or takes the else path when no timer is held. So everything tied to `realiveTimer` is about the airdrop, and its doc comment already says "cancels the airdrop timer". The revive wording probably came over from a respawn component that used a similar timer pattern.

The fix is a plain rename: `realiveTimer` becomes `paradropTimer` and `StopReborn` becomes `StopParadrop`. I considered folding the shared remove-and-null block from Uninit and StopParadrop into a helper. I'm holding off, because that changes structure, and I want this to be a rename with no behaviour change. I'm also leaving fields like ParaDropAaircraft alone, even though their spelling is odd. Renaming them would touch far more lines and possibly serialized or config-facing names I haven't checked.

The edge cases are all about the delegate. AddListener in Init and RemoveListener in Uninit must name the same method. If one still points to StopReborn, it fails to compile, or worse, a listener stays registered after the component is torn down. Every use of the field also has to move together: the two guarded removals, the assignment in StrParadrop, and both reads in GetParadropTime. Both fields are private and `StopReborn` has no access modifier, so it is private too. The rename should therefore not leak beyond this class. It's still worth checking for reflection or string-based lookups of "StopReborn", though that seems unlikely.

The matching change in GuideActionMgr renames the public `CreateAtion` to `CreateAction`. Because it is public, I need to search the project for every caller, not just the three inside GuideActionMgr's own pre, main and post action paths. The unknown-type fallback to MovieAction and the "welcome" mapping to SwitchWeaponAction stay as they are.

For verification, the build compiling is the main check. Beyond that, a play-mode check should confirm that airdrops still fire on schedule. Winning a battle should set IsOver and clear the timer, so no plane drops after victory. GetParadropTime should report the countdown while the timer is active and fall back once it is removed. A guide step with pre and post actions should still build the right action types.